Saving a car-use request marks it with a "not yet checked" state, but other car bills and receipts each use their own differently named value for the same idea. Saved car-use requests should land in the one agreed pending-approval state, so approval queries and screens treat them like every other bill.

Today the car-use request save always passes CheckStateType.UnCheck as CheckState, on both create and edit, whatever the model holds. Related saves pass DoNone, Draft, Did or Ready for the same "waiting to be checked" meaning, and the checker counting code uses Pass and WaitForChecking. Because the values are scattered, a request can be stored in a state that the counting and approval code does not expect. I am settling on CheckBefore as the single pending state (with CheckPass for approved), and I am updating every caller together. I keep the rule that every save forces the pending state, so an edit still sends the request back for approval. I only change which value is used.

The comment above the parameter still names UnCheck and needs updating to match. If CheckBefore's stored integer differs from UnCheck's, rows saved earlier keep the old value, and any query filtering on the new value would probably miss them. That needs a look. A test should save a new request and edit an existing one whose model carries a different state, and assert that CheckState is stored as CheckBefore in both cases.